The network client no longer compiles because its checks refer to enum members that do not match what `eNetType` and `LoginStatus` define. The "no network" state is spelled differently from file to file. The successful-login branch also names a status value that is not the one meant. As a result, the offline guards on sending, the timeout/offline check, and storing the session key after login cannot build. I want every reference to use the names the enums actually provide, so that offline detection and login success behave as before and the project builds again.

Right now, before each of the four send paths, the socket client checks that `m_oSock` is non-null and connected and that `DeviceInfo.GetNetType()` is not the "none" network type. The periodic check treats either an elapsed time above `TIMEOUT` or a "none" network type as a reason to call `Next(GeminiClientStatus.TIMEOUT)`. All of these write the none member as `kNetTypeNone`. Other scripts spell the same member `NET_NONE` or `NetType_NONE`. None of these three spellings is the one used below, so all of them fail to compile. The login reply handler also compares `result.status` against `LoginStatus.SUCCESSED` before it saves `SessionKey` into `m_sSessionKey`.

The cause is naming drift against the enum definitions. I fix it at the call sites and use one spelling everywhere: `eNetType.NetType_None`, which is probably what `eNetType` defines, though I still need to confirm that in its declaration. I'm not adding aliases to the enum. Aliases would keep three spellings alive and let them drift apart again. The same applies to the login branch: it should compare against `LoginStatus.LOGIN`. Before I rely on that, I need to check that `LOGIN` really is the value the server reply maps to on success, and not just a value with a similar name. Otherwise the session key would never be stored and the client would keep re-registering through the `REGISTERING` branch.

The same edit has to go into `FetchLORLERENConfig.DownloadCfg` and into the three checks in `VersionCheck`, along with any remaining references elsewhere, which I'll find by searching for the old names. Verification starts with a clean compile. Then, with the device reporting no network, the send methods should skip transmission and the status loop should go to TIMEOUT. A login reply carrying `LOGIN` and a non-empty session key should set `m_sSessionKey`.